In the poller log, a timed alarm arm logs the same entry as a plain alarm arm. A deactivate-output operator action logs the same entry as an issued external permission. Operators reading the log cannot tell these actions apart. Each action should get its own distinct log entry.

Right now the ArmAlarm and ArmAlarmTimed cases share one call to SendArmAlarm, and both pass PollingLogNumber.AlarmArmedEnable. The log never records that the arm was timed. The same kind of collapse happens in the external impulse/permission path. There, the log number is ExternalImpulsIssued for CreateExternalImpuls and ExternalPermissionIssued for everything else. A DeactivateOutput message that reaches that code is therefore logged as a permission being issued.

I'll keep the shared case labels and the single SendArmAlarm call rather than splitting the switch. I'll pick the log number inline from message.Type: OperatorActionArmAlarmTimed for the timed variant and AlarmArmedEnable otherwise, so plain arming keeps its current entry. In the other path, I'll add a middle branch that maps DeactivateOutput to OperatorActionDeactivateOutput. The two new PollingLogNumber values have to exist, and probably need matching log texts or translations. Tests should check that ArmAlarm still logs AlarmArmedEnable, that ArmAlarmTimed logs the new number, and that DeactivateOutput no longer logs ExternalPermissionIssued.